When the card scroll selector builds its card holder and cards at runtime, they come out at the wrong scale, position or size whenever the parent canvas is scaled. That happens with a Canvas Scaler or any non-unit scale. The generated cards should sit correctly in local space under their parents at any resolution.

Right now the code creates a "CardHolder" GameObject and parents it with `SetParent(this.transform)`. Each "card N" is parented to `cardRT` with `SetParent(cardRT)`. The single-argument overload keeps world position, rotation and scale. So when a new object, sitting at world origin with unit scale, goes under a scaled canvas, Unity writes compensating local values: localScale becomes the inverse of the canvas scale and localPosition gets offset. The anchors and offsets set on `cardRT` afterwards don't undo the inherited localScale, and cards placed from `posInScaling` probably also end up at the wrong size.

The fix is to pass `worldPositionStays = false` in both places, so the objects keep their identity local transform. I prefer that over resetting localScale and localPosition by hand after each call, since it is Unity's recommended way for UI parenting and leaves nothing to forget. The order doesn't matter for the card objects: the RectTransform is added before parenting, and the layout is set after. Other places in the project that parent UI objects with the one-argument call probably need the same check.

A test should build the selector under a canvas whose scale isn't 1. It should then check that the holder and each card have localScale of one and the expected anchoredPosition.